The mission select page only works with exactly twelve missions. Both the lock/unlock setup and the tap-to-select handling assume that count. Changing the mission count should need no edits to these loops: all missions should lock and unlock correctly and stay selectable.

At startup the page walks AllLevels from index 0 through 11 and uses totalUnlockedLevels to decide which entries lose their lock. The raycast handler then compares hit object names against level1 through level12. Both ranges are hard-coded. With fewer than twelve entries, the setup loop probably indexes past the end of AllLevels. With more, the extra missions are never unlocked or clickable. The file already uses a totalMissions count, so I'll drive both loops from it rather than adding a separate length check in each.

The two loops count differently, and that has to be kept. The setup loop is 0-based and exclusive, running while i is less than totalMissions. The selection loop is 1-based and inclusive, running while i is at most totalMissions, because object names are 1-based. totalMissions must equal the real length of AllLevels, which I should confirm where it is set. The comment saying AllLevels holds 12 entries will then be stale. A test should run the page with a count other than twelve and check that locks match the unlocked count and that the last mission responds to a tap.